The test methods in the ReportOpenXml test suite carry prefixes such as F1_, F3_, W4_ and D2_ in front of otherwise readable names. The prefixes are short codes that mean nothing to someone reading a test runner report, and several are shared by more than one test, so they do not identify a test either. They also make test names longer and harder to filter. The test names should state only the behaviour they check, for example ShowsTheRecordedHeadingParagraphTableAndPictureInOrder, so the reports are clear. This should apply across the form, data and Word file test classes.

Every test method in this class begins with a code of a letter and a digit. The form tests use F1_ through F7_, and other classes use D1_/D2_ and W1_ through W9_. After the prefix comes a full descriptive name, such as F4_PrintSendsTheReportToThePrinter or F5_ReverseColorTwiceGivesTheOriginalPicture. The descriptive part already says what each test checks, so the prefix adds nothing a reader needs.

The prefixes are not unique either. F3_ appears on both the preview dialog test and the print document test, and F5_ appears on both reverse colour tests. In the Word tests, W3_ and W4_ each appear on two methods. So the codes do not give a one-to-one handle on a test. They probably group tests under some feature numbering that the names themselves do not explain. Keeping them also means renumbering or leaving gaps each time tests are added or removed.

I could renumber the codes so they become unique, or move the grouping into xUnit Trait attributes. Renumbering keeps the noise and the maintenance. Traits would add new metadata that nobody has asked for. The simplest fix is to drop the prefix and keep the descriptive remainder as the method name. Each remainder is already distinct within its class, so no two methods collide after the rename.

The change is names only. The [Fact] and [Theory] attributes stay as they are, and so do the InlineData rows, including the TableRowAlignmentValues pairs and the language pack rows for zh-CN, en-US and xx-XX. The bodies and UiThread.Run wrappers are not touched. The same rename has to go through the data tests and the Word file tests, so the whole suite reads consistently. I should search the project for any reference to the old names in strings, for example a test filter or a script that selects tests by prefix. Anything like that probably needs updating, but I still need to check whether one exists.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the test runner discovers the same number of tests, theory cases included, now listed under the shorter names.